In the pipe server's `Start` method, several local variable names don't match what they hold. The ACL built for the single-instance guard mutex is called as if it belonged to an event. The shared memory mapping and view that publish the next available client slot number carry an "avg" prefix, which reads as "average" and matches nothing they do. Anyone reading or reviewing the startup and teardown code has to stop and work out what these are. Please make the names describe their purpose. Behaviour must stay exactly the same.

`Start` first builds a `MutexSecurity` that grants `MutexRights.FullControl` to the world SID. It then creates the named mutex `Local\{stub}_server` with that ACL and throws `DuplicateServerException` if the mutex already existed. The variable holding the ACL is `eventAcl`, even though it is a mutex ACL and is only used for that mutex. Further down, `avgMap` is an anonymous 22-byte file mapping named `Local\{stub}`, and `avgView` is its mapped view. The loop writes `_clientIndex`, formatted with D10 and encoded as UTF-16, into that view so clients can learn the next slot. The cleanup block unmaps and closes both. The "avg" prefix probably meant "available", as in `availClientEvent` nearby, but it reads as "average".

This is purely a naming issue, so I will only rename locals. `eventAcl` becomes `mutexAcl`. `avgMap` and `avgView` become `availMap` and `availView`, which fits the existing `availClientEvent`. I considered pulling the mapping setup into a helper or a small type that owns the mapping and view. That would change the structure of the teardown in the `finally`-style block, and it is more than the request asks for. Keeping the change to renames keeps the review easy to verify.

Every use site has to change together. That means the `AddAccessRule` call and the `Mutex` constructor for the ACL. For the mapping, it means the `MapViewOfFile` argument, the `Marshal.Copy` target, and the `UnmapViewOfFile` and `CloseHandle` calls in cleanup. None of these are fields or public members, so no other file should be affected. The kernel object names (`Local\{stub}`, `_server`, `_connect`) stay identical, which matters because clients open them by name. The 22-byte size and the D10 format also stay the same.

No new test is needed for behaviour, since nothing changes at runtime. The existing checks still apply. Starting a second server with the same stub should still raise `DuplicateServerException`. A client should still read the ten-digit slot number from the shared mapping and connect successfully. If those tests exist, I will rerun them. Otherwise the build alone confirms the renames are consistent.